Playing back a command script can fail at random. While a command waits for its reply, the receive thread walks the table of pending replies as text arrives, and the script thread adds and removes entries in that same table at the same time. Lines shorter than two characters can also break the comment check. Scripts should run reliably.

Right now the script loop checks for comments with `line.Substring(0, 2) == "//"`. That throws on any line shorter than two characters. `StartsWith("//")` does the same test without the length trap. Whether empty lines are already filtered out earlier in the loop still needs a look, but this check should not rely on it.

The bigger problem is `waitCmd`. Before each command is sent, the playback code adds the "[CMD] Err" and "[CMD] Done" keys, and it removes them again in `finally`. Meanwhile the serial receive thread enumerates `waitCmd.Keys` and sets matching entries to true. A Dictionary that changes while it is being enumerated throws on the enumerating side, and unsynchronized writes can corrupt it. The fix is for both sides to lock on the `waitCmd` instance. The add and remove pairs here each go in a lock, and the receive loop's scan and mark go in one lock block. I keep the locks short and leave the polling reads as they are, because they are single lookups. A test should play a script while replies arrive quickly and check that nothing throws and that both keys are gone afterwards. It should also check that a one-character line is processed without an exception.